The AP signature register report builds its SQL by pasting the chosen fiscal year and the PO-from / PO-to numbers straight into the query text. The register data is then fetched with no query parameters at all. I want these user-chosen values passed to the database as named parameters instead, with the report returning the same rows and the same info line as today. The federal report filters need the same treatment, so the financial reports handle user input consistently.

Today APSignatureRegisterFilters.ReportSQL concatenates ReportYear into three places. One is a quoted literal in the infoLine expression, where it is joined to dmv2_descr. The other two are the unquoted APPO_fisyr and CHKS_fisyr comparisons. POFrom and POTo go in unquoted in the CHKS_po_num BETWEEN clause, and the caller hands null parameters to GetDataTable. I will replace each spliced value with a named placeholder: @Year, @POFrom and @POTo. The filter class will expose them as a flat name/value string array, in the same shape the federal filters get, which is probably the form GetDataTable already accepts. The register's data-building method then passes that array instead of null.

All parameters are strings, so types matter. The PO bounds used to be compared as bare numbers, so I wrap them in cast(... as int) to keep a numeric range. Without the cast, string ordering could change which POs fall inside the range. For the info line, a string @Year joins with dmv2_descr exactly as the quoted literal did. For the fiscal-year comparisons I rely on the database's implicit conversion, which is probably fine but worth a check. A test should build the filters with distinctive values and assert that none of them appear in ReportSQL. It should also pin the exact order of the parameter array, @Year, then @POFrom, then @POTo, each followed by its value.